The economy code (balance, currencies, game stats) cannot be compiled and unit-tested on its own, because the game stats class reaches into the building code to count purchases. We want spending, earning and per-drain stats to be testable in isolation, with bought-building counting unchanged for the game itself.

Today `GameStats` tallies spent cash and gold per `Drain`, videos, sessions and so on. It also holds `CountBoughtBuilding(Building)`, which bumps `BoughtCommercialBuildings`, `BoughtCommunityBuildings` and `BoughtResidentialBuildings` for each non-null kind. That one method ties the whole class to `Building`, so any build that wants `GameStats` for `Balance` must also pull in the building code. I could change the method to take three flags, or move the counting onto `Building`, but either one changes every caller. Instead I make `GameStats` partial and put only that method in its own file. That file is built alongside `Building`, and the caller's API stays exactly as it is. A building of several kinds still counts once under each.

I also add `using IXBERO.Storage` where `ICanSerialize` is implemented, since that is probably where it now resolves from. I update the class summary to point at the split. Tests should pin down that a spend is counted under its drain, that a failed spend leaves the balance, stats and events untouched, and the gold cost of missing materials.